The curve helpers are full of casts that add nothing, such as ((PointObject)curve.CurvePoints.First()).Point3D when the curve points already expose Point3D. The same pattern turns up in neighbouring helpers: edge and vertex points, stiffener curves, general panels, and (double?)null in conditional returns. These casts clutter expressions that are already hard to read, like the end-vertex guards and the direction-dependent start/end point selection, and they trigger redundant-cast warnings. I want them gone so the code reads plainly and the warnings stop, with no change in what any of these methods return.

In this helpers file, every spot that needs the first or last point of a curve writes it as ((PointObject)curve.CurvePoints.First()).Point3D or the same with Last(). That covers choosing prevPoint when the sort criterion is opposite to the curve, choosing the reference point for a forward or backward EnumDistRefDirection, the pair of methods that return the start or end point in modelling direction, and the three ignoreZero guards. Those guards reject an intersection point lying closer than MinSizeDelta to either end vertex, set data3D to null and return IntersectionResult.Error.

The cast does no work. The element type of CurvePoints already exposes Point3D directly, and that is the only reason the call sites can drop the cast and still compile. It is probably PointObject or a type derived from it, so the cast is at most an upcast the compiler would apply anyway. The other helpers follow the same pattern: edge.Start.Point and b.VertexReference.Point are cast to PointObject, stiffeners are cast to ICurveSnappableTo before GetCurve(), genPanels elements are cast to GeneralPanel to reach LocationPlaneValue, and the double? conditionals cast null even though the target type already fixes the result type. My plan is to delete the cast and leave the expression as it is, so the cleanup stays purely syntactic.

One alternative the code suggests is to add a local or an extension such as StartPoint/EndPoint for curve.CurvePoints.First().Point3D, because the pattern repeats so often. I am not doing that here. A new helper would widen the change, and it would add a name that reviewers have to check against the existing GetPointAtArcLength logic. Plain removal keeps each line comparable to the original at a glance. A helper can come later if it still looks worthwhile.

Before I trust that the edit changes nothing, I need to rule out the ways a cast can matter in C#. If PointObject defines a user-defined explicit conversion from the curve-point type, then removing the cast changes which object is used. If the derived type hides Point3D, GetCoordinate or DistanceToSquared with `new`, the call would bind to a different member once the cast is gone. That needs a look at the curve-point, vertex-point and GeneralPanel declarations. For the nullable conditionals, dropping (double?) works because the declared return or local type is double?, and target-typed conditionals pick that up. The values stay the same. An empty CurvePoints still throws from First()/Last() exactly as before; that behaviour is neither introduced nor fixed.

Every occurrence in this file gets the same treatment, including the tab-indented branches around the EnumDistRefDirection ternaries, so no half-cast variants are left behind. The sibling helpers get matching edits: the bounding-box update over limit edges, the surface-normal lookup and plate offset, the spacing validation with GetCoordinate, the direction-vector collection, the panel-expression builder, and the weld-leg and PSM angle getters.

Existing tests should already cover this, and they should pass unchanged. The points worth pinning down are these. The start and end point methods must return CurvePoints.First() or Last() for each combination of opposite sorting and Forward/Backward direction. The ignoreZero guards must still reject a point just inside MinSizeDelta of either end, and accept one just outside it. The forward leg getters must still give null for fewer than two entries, and the forward angle getter must still fall back to its default. A clean build with the redundant-cast warnings gone is the other check.